The associated-documents tree loads its rows by association type, and decides between client comments, squad-check comments and reference documents. Today that decision compares the type against constants that really describe grid column positions, not association types. The type codes are therefore tied to the grid layout. Reordering or adding a column could quietly send comments to the wrong table or clear the tree. The client-comment and squad-check types should be recognised by their real association type codes, so that each one loads the right table no matter how the grids are laid out.

The load routine for xtlRD starts from iFocusedAssoType. When that value is -2, it takes the type from the cboATF selection: iADC_Show_ClientComments maps to iXTLAD_NO_COLUMNS, iADC_Show_SquadCheckComments maps to iXTLAD_LAST_MODIFIED_ON, and iADC_Show_ReferenceDocs maps to eAttachmentType.REFERENCE_DOCUMENTS. Any other value clears both grids and returns. After that, the same two column constants choose between ASSO_CLIENT_COMMENT and ASSO_SQUAD_CHECK, and later they decide whether the comment and check rows get copied and renamed to the columns xtlRD binds to. The doc comment on the method repeats the same confusing mapping.

The root problem is that an association type code is being compared against the names of grid column indices. Even the enum eAttachmentType defines its two comment members in terms of those column constants. Whether the numbers happen to match today is not the point. The meaning of a type ought to come from the association type definitions. Elsewhere in the project the same constant is even passed as an object type to GetCustomProperties, which shows how easily the constants get mistaken for something they are not.

I could define two new integer constants here. I would rather have eAttachmentType draw its members from Shared.NucleusEnumerators.AssociationType (WEI_ASSO_CLIENT_COMMENT and WEI_ASSO_SQUADCHECK) and then compare against (int)eAttachmentType members everywhere in this file. That keeps one place of truth and matches how REFERENCE_DOCUMENTS is already used. The -2 sentinel meaning "derive from the combo" stays as it is, and REFERENCE_DOCUMENTS keeps the value -1. So the places that used a literal -1 for the references view behave the same once they switch to the enum name. One thing still needs a look: whether the AssociationType values equal the old column constants. If they do not, any stored or passed-in type value, such as the argument to AddAssoicatedDocument or column 2 of an xtlAD node, must use the same new codes, or the comparisons will silently stop matching.

The same replacement has to happen wherever iFocusedAssoType or a node's type column is tested: the ID lookup, the display-name update path, the check-out path, the add-document menus, and the squad-check limit test. The ActivityIds enum also needs the same rebinding. A test should pin down that each cboATF choice, starting from -2, loads ASSO_CLIENT_COMMENT, ASSO_SQUAD_CHECK or DOC_REFERENCES respectively. It should also check that any other type value clears xtlRD, and that comment rows still get their renamed columns.